When the desk companion's wander is interrupted, the caller never hears about it. That can happen through a reset or through the lighter stop that halts autonomous motion. Today the `stopped` callback passed to `Wander` fires only when the stroll finishes on its own. A caller that uses `stopped` to undo wander-related state, such as a flag or a visual mode, is left stale after an interruption. Wanted: an interrupted wander still calls `stopped` exactly once, without calling `done`. A nap keeps its current behaviour of calling `done` on waking.

Right now `Wander` picks a span around her feet, but only when she is on the floor. It then calls `SettleAt`, whose finish callback runs `stopped` and then `done`, and it passes `done` as the `woke` callback for the nap case. Both `Reset` and the softer stop bump `Epoch`. That bump probably makes the in-flight settle sequence drop its continuation, so the finish callback never runs. `stopped` gets lost, and any state the caller set up for the wander is never torn down.

My fix is to remember the running wander's `stopped` in a field and have both epoch-bump sites fire it once, clearing the field before the invoke so nothing re-enters twice. The normal finish path clears the field too, so a completed wander followed by a later reset doesn't double-fire. I only record it when `SettleAt` doesn't go straight to sleep, which I check via its `SleepDirectly` result. A nap ends with `done` on wake and never with `stopped`, so recording it there would wrongly fire `stopped` on interruption. That means `SettleAt` has to return something exposing `SleepDirectly`, and its other callers need checking. I chose the epoch bump over threading a cancellation token through `SettleAt` because the bump is already the single point where every autonomous sequence gets cut.

I still need to look at one edge case: a new `Wander` called while another one is running would overwrite the field. I also want to confirm that `cut()` doesn't itself start another wander before the reset finishes. Tests should check three things: a reset mid-wander fires `stopped` once and `done` never; a natural finish fires each exactly once; and a nap wander that gets reset fires neither.